In DistrictsUI.OnMissionSelected, the local that records whether the mission set changed is named `flag`, is given a throwaway `false` initial value, and is then reassigned. This makes the method harder to read. Give it a meaningful name, set it once, and leave behaviour unchanged.

OnMissionSelected declares `bool flag = false` and then immediately overwrites it with `!currentMissionsSet.SetEquals(selector.currentMissions)`. The initial value is dead. The name says nothing about what is tracked, even though the comment above it explains that the grid is rebuilt only when the set of missions changes. The same variable is read again further down, inside the loop, to decide whether to add the mission to `currentMissionsSet` and create a `TargetMissionUI` through `AddTargetMission`.

I'll declare it once, with its real initializer, and call it `missionsChanged`. Then I'll update both places that read it: the rebuild branch that checks `grid != null`, and the check inside the loop. This is a pure rename plus removing a redundant assignment, so the logic stays the same and no other file is affected. No new test is needed, but existing behaviour should still hold. An unchanged mission set should only refresh the highlight. A changed set should rebuild the grid and repopulate `currentMissionsSet`.